For auto-size balance loads and cleanup ingredient or filler loads, the load's dry-matter percentage is wrong. The ingredient already sitting in the box is left out of the calculation. The load's DM should cover the whole net weight, so that load history and the DM credited on drops come out right.

The function sums LoadTotalDM and LoadTotalAF over the load's ingredient list and returns their ratio. For AutoSizeBalanceLoad, CleanupIngredientLoad and CleanupFillerLoad, the ingredient that is already in the box is not on that list. So the ratio describes only what was added on top, and it misstates the DM of the whole load. The part missing from the list is the net weight not accounted for: CurrentGrossWeight minus LoadTareWeight minus LoadTotalAF. That part is the load's own IngredientKey, so I value it at that ingredient's PctDM, which I read with ReadRecordByKey. I add it to both running totals just before the division. I keep this as a Select Case on LoadingOperation instead of putting the pre-loaded ingredient into the list. Adding it to the list would probably cause ingredient history records for material that was not loaded in this pass.

The in-box amount is an Integer, so fractional pounds in the weights would be rounded; I still need to check what types those weights have. If a scale reading comes in below tare plus the listed amount, the term goes negative, and I accept that for now. The tests should pin the ActualPctDM written to load history on a balance load. They should also pin the AmountDroppedLbsDM credited when a cleanup feed is reused in a scripted recipe.